Several run test classes repeat the same two-step setup, which sets the "tutorial" pref to false and then calls Play, so that a run skips the tutorial. The control mode test does this too. I want one shared way to start a post-tutorial run. Then the tests stay consistent, and any change to that setup happens in one place.

Today the control mode test sets Prefs "tutorial" to false itself before setting CONTROLBUTTONSHOW and calling Play. DeathTests and RunTests each define their own private PlayAgain that does the same thing. GameOverTests repeats the two lines inline in RunToGameOver and in the token test. The duplication is the whole problem. Behaviour does not need to change.

The natural home is the abstract RunTest base. Play already lives there as a protected static, and every one of these classes derives from RunTest. So I move PlayAgain there as a protected static, with its existing comment, and delete the private copies in DeathTests and RunTests. I keep the name PlayAgain because those callers already use it.

The control test still sets CONTROLBUTTONSHOW before the call. That ordering is unchanged relative to Play, so the kept control mode still applies. No new test is needed. The existing tests passing with identical assertions is what should pin this down.